The CSS attribute classes are hard to read and maintain because their base class and reset hook carry meaningless names such as n1B7AAttribute and n28BA. These should become descriptive names, and the font-family attribute should sit consistently with its sibling font and border attributes, so that readers can follow parsing and default handling without guessing. Parsing behaviour must stay exactly as it is.

In the font-family attribute, Parse calls the unclear n28BA on null or empty input. It also calls it before building the list from the installed font collection, so that families starts fresh. The override of n28BA sets isDefault to true and allocates a new ArrayList. The base class n1B7AAttribute is equally opaque. The sibling attributes for font variant, style, stretch and border style use the same hook and also n28BF, n274A and n1C1C. So this is a coordinated rename across the whole group, not a local tidy-up. Here I rename the hook to InitDefaults and the base to StringAttribute. I also add a ParseContext alias for XmlLoader, as the siblings do, presumably because the constructors take a ParseContext.

The override has to match the renamed virtual in the base class exactly. Otherwise compilation fails, since a method marked override cannot silently hide the old one. Every subclass needs checking. The reset-before-populate ordering in Parse must stay intact. A test should confirm two things: empty input leaves isDefault true with no families, and a list of names yields the same families in the same order as before.